In-game ad placements can be throttled with an "Ads.<name>.SpinInterval" runtime config key that shows an ad only every N spins. This spacing should no longer be the placement check's job. Whether a placement may show should depend only on ".Enabled", ".MinLevel" and ".MinSpins", so ad eligibility stays simple and predictable from runtime config.

Right now `AdDisplayRequirements` reads `SpinInterval` (default 1, clamped to at least 1 by `System.Math.Max`). On top of the Enabled, MinLevel and MinSpins checks, it also requires `player.Statistics.Spins % interval == 0`. I am dropping that modulo term and the interval lookup, and trimming the summary comment so it names only ".Enabled", ".MinLevel" and ".MinSpins". With the default of 1 the modulo always passed, so placements that never set the key behave the same. Any config or caller that still sets `SpinInterval` needs a look, because the key will now be silently ignored. Pacing between ads probably needs to be handled elsewhere if it is still wanted.

The machine-spec test relies on `SpinInterval` 2 and must move to `MinSpins` 1. In that test the ad check runs before the spin is counted. On the first spin the count is 0, which is below 1, so no "[Ad] shown" line should appear yet. The 75 XP check stays. On the second spin the count is 1, so "[Ad] shown InGame" should appear between the first and the last "[Event] Spin {" lines. That ordering is what the test needs to pin down.